After a hazard run, the results files the user asked for in the data file (res, gra, fue, map) do not get the content they should. The .res file should open with the program version, the date, the title, the data file, the general parameters, the computation grid and each attenuation model, including a warning for any spectral ordinate outside a model's valid range. The .gra, .fue and .map files should hold per-site hazard tables in the measure the user selected. Without these files, users cannot review or post-process a run outside the program.

HazardModel already holds everything these files need. It has the output file settings (mvarFILERES, mvarFILEGRA, mvarFILEFUE, mvarFILESMX, mvarFILEMAP), the hazard measure, the five map return periods, the spectral ordinates, the time frames, the grid and the attenuation models. A per-site HazardResults exposes NONExceedanceProb indexed by source, intensity level, ordinate and time frame, and source 0 is the total. What is missing is the writing itself. I will put it in small routines in the region just after the existing function, one per file kind. The caller can then open each file through OpenCRISISFile and pass the file number and a site label.

For the .res header, EscribeParametrosGenerales writes into the ResResults object with Add and Brinca. It prints the product name and version, the local time, TitGen, DataFile and the general parameters. PrintMallaCalculoToFile branches on TipoSites. A list grid prints its file name. A regular grid prints origin, increments and point counts. Both kinds print the site count and every grid-reduction polygon with its vertices. PrintAttenuationModelToFile prints the user name, class, description lines and parameters. It also checks IsValidPeriod for every ordinate from 1 to UBound(ordenadas) and writes a WARNING line for each failure, so the user sees the problem in the .res file rather than only in the UI.

The measure conversion belongs in one place, MedidaPeligro. Measure 1 returns the non-exceedance probability as it is. Measure 2 returns -ln(Pne)/TF, the equivalent exceedance rate. Anything else returns 1 - Pne, the exceedance probability. I could inline this in each table writer, but the .gra and .fue writers would then repeat the same Select. There are edge cases. When Pne is 0, measure 2 gives infinity. A time frame of 0 would divide by zero. The reader stores TF values from index 1, so index 0 is never used here.

The .gra block has a blank line, the site label and another blank line. Then, for each ordinate, it writes a line with the period and a header with one "TF=" column per time frame, followed by one row per intensity level. Those rows use the total (source 0). The intensity column is 13 wide and each value column is 12 wide, both formatted "0.000E+00". The .fue file uses the same layout, but there is one table per ordinate and time frame, and each column is a source from 1 to NumRegions(). PrintGraResults is public, though a caller in another partial file could reach a private one too. The others can stay private.

The .map line has one row per ordinate: the site label, the period, and then five intensities per time frame. For each return period Tr, the target probability is 1 - exp(-TF/Tr). I interpolate on log intensity against exceedance probability from the total curve with Interpolation.AInterpola. The map always works with exceedance probability, whatever HazardMeasure is, because the return periods define it that way. I still need to check AInterpola's argument order and whether it returns log intensity. If it does, the value needs exponentiating before it is printed. I also need to check how it behaves when the target probability falls outside the curve.

Tests should pin down MedidaPeligro for all three measures on a known Pne and TF. They should check the column widths and row counts of the .gra and .fue tables for a small model with two sources, two time frames and a few intensity levels. They should confirm that a period outside a model's range produces the WARNING line. For the map, a synthetic log-linear curve should give the analytically expected intensity for a given Tr and TF.